In OverTimeRequestAppService, the private field that holds the context's Requests set is named `request`. The singular name suggests one request, not a queryable collection, and it breaks the underscore convention used for `_overTimeRequestRepository`. Give it a clear, plural, convention-matching name so the paging query reads correctly, with no change in behaviour.

The service stores `context.Requests` in a readonly IQueryable<Request> field called `request`. It uses that field in the search method, which calls AsNoTracking().GetPaginationOutPutAsync into OverTimeRequestGridDto. Inside that projection the lambda parameter is `r`. So the field named `request` is really a set of many Request rows, and next to `r` it reads as if it were one item. The other injected field, `_overTimeRequestRepository`, already has the underscore prefix, so this field is the odd one out.

I'll rename it `_requests`. That gives the underscore prefix and the plural, matching what it holds. Renaming the lambda instead would leave the inconsistency in place. The field is private, so the only places to update are the constructor assignment and the uses in this class. This is a partial class, so any other partial parts probably also refer to `request`. I still need to search them, or the build will fail. Nothing changes at runtime, so no new test is needed. Existing tests of the paged search should still pass.